The FrJFactor form's code file is hard to read because its state is scattered through the event-handler logic. The public _a_P_ properties sit at the top. Private fields such as _currentIndexFactor, _currentIndex, _oldJam1, _isNewForosh and _isCancelList are declared between handlers. A large block of control references, cached amounts, the listener thread and the UDP client sits near the FormClosed handler. I want every declaration gathered in one place, apart from the behaviour code, so the handlers read cleanly. The form must behave exactly as before, and callers that set its properties must keep working unchanged. FrFactor and FrRizFactor get the same tidy-up.

FrJFactor is a partial class, and the code file I am working in holds two things at once. One is its behaviour: KeyDownCtrls, the Enter handlers that set _currentIndex to values from 200 to 206, _o_TxTJewCode_KeyDown, FrJFactor_Shown and the closing handler. The other is almost all of its state. The public _a_P_ properties that callers fill in before showing the form (type, id, RFID, jewel code, weights, purity, the purchase and sale commission and percentage values) open the class. Private fields turn up wherever they were first needed. _currentIndexFactor sits just above KeyDownCtrls, _currentIndex and _oldJam1 sit among the Enter handlers, and _isCancelList sits above FrJFactor_Shown. A long run of _a_C_TxT references, the popup forms, the cached _jamForo1 / _feeForo1 / _sood* amounts, the Thread, the UdpClient and _isNetwork sit just before FrTafzil_FormClosed. To find what a handler touches, you have to search the whole file.

Nothing here is wrong at runtime. The problem is purely one of organisation. Because the class is already partial, the simplest fix that fits the existing structure is to take every one of these declarations out of this file and declare them together in another part of the same partial class. I could instead collect them at the top of this file. But that still leaves the handlers sharing a file with several dozen lines of declarations. A separate part keeps this file about behaviour only, and the Designer part stays untouched because these controls are declared by hand, not by the designer.

Several things have to carry over exactly. The public properties must keep their names, types and public get/set accessors, because other forms probably assign them before calling Show. The fields must keep their types, and I will keep their initialisers (= 0, = false) even though they match the defaults, so the declarations read the same. The doc comments matter as well. The comment on _currentIndexFactor records that 100–105 mark the six purchase and sale commission and percent boxes, and that Down and Insert in KeyDownCtrls branch on it. The comment on _currentIndex records that it tracks 200–206 apart from the purchase-side index. Both must move with their fields, not be lost. The other part of the class has to sit in the same namespace, Telbelio.Menu.Editor.Sanad, and it needs the using directives for Thread and UdpClient.

The main edge case is a duplicate declaration. If any of these names, such as one of the _o_TxT controls, already exists in another part of the partial class, the move turns into a compile error. I will check each name once before moving it. I also need to make sure I do not leave an orphaned half of a declaration behind, and the stray blank lines can go while I am there.

FrFactor and FrRizFactor get the same treatment. FrFactor's block includes the computed _a_P_isRial, whose comment explains the rial rule for codes 101/102 and for an empty or "ريال" currency. That expression-bodied property and its comment must move verbatim. It also has the get-only _a_P_VaznKol, which must stay get-only. FrRizFactor's block groups several fields per declaration line, and keeping those groupings is fine.

There is little to test beyond the build, since the intent is no change in behaviour. The solution should compile with no new warnings about hidden members. Then a quick manual pass should open FrJFactor from its usual caller and confirm that the preset properties appear in the boxes. Down and Insert should still act differently depending on the last focused purchase or sale box. Leaving the jewel-code field should still update the totals, and the network listener should still start and stop as before.